Buying a hoe upgrade (base damage, critical chance or critical multiplier) does not persist on its own. If the player quits right after buying, the upgrade, and probably the money spent on it, is lost on restart. Only a later unrelated save, such as a sapling level-up, keeps it. Each hoe purchase should be kept immediately.

Each of the three upgrade handlers in HoePanel works the same way. It applies the upgrade, calls UpdateInformation and copies the new info into PlayerData.Instance (HoeBaseDamageInfo, HoeCriticalHitInfo, HoeMultiCriticalHitInfo). Then it returns. None of them writes anything to disk, so the state stays in memory until something else triggers a save. The existing restart test hides this because it clicks LevelUpButton before quitting, and that action saves.

The fix I want is to call GameBoardGenerator.Instance.SaveGame() at the end of each handler, after PlayerData is updated, so the saved snapshot includes the new level. That keeps to the pattern the card upgrade probably already follows. Saving on quit instead would miss crashes and forced exits.

The test should buy all three upgrades, then quit with no level-up in between. On restart it should compare the HoePanel texts and MoneyText with the values before quitting, so the money spent is pinned down as persisted too.